The global in-game UI no longer builds against the current model and view code. It still refers to the old common view namespace, a list namespace it does not use, a "Conquest" game mode, a "ProsperityLevel" planet property and the "Success"/"Expired" challenge states. The other challenge views are being moved to the current names in the same pass. The global UI should again compile and behave as intended. The time bar shows in the timed mode. The prosperity display refreshes when prosperity changes. The challenge button and its counter count only challenges that have not yet finished or failed.

This global UI class is one of several views that fell behind the model. It imports Game.View.Common where the shared view helpers now live under Reus.View.Common. It also imports Reus.View.UI.List, and nothing in the class appears to use that. The rest of the breakage is in the enum and property names it uses. GameMode.Conquest decides whether the time progress bar and the unlocks panel are visible. PlanetProperties.ProsperityLevel is one of the subscriptions that feeds OnProsperityChanged. CivChallengeState.Success and CivChallengeState.Expired are the end states the challenge button filters out. None of these match the names the neighbouring challenge views now use, which are Completed and Failed for the end states. So the view assembly probably won't compile until this class catches up.

The fix I want is a rename, not a redesign. The timed mode that carries a time limit is now GameMode.Era. Both the initializer of timeProgress and OnGameModeChanged compare against it, and both must change the same way, or the bar would show one thing at load and another after the first mode change. The unlocks panel toggle in OnGameModeChanged uses the same comparison, so it moves to Era as well. The prosperity property I should listen to is PlanetProperties.ProsperityTriggers. I could drop that subscription and rely on Prosperity alone. But the handler also drives the nomad progress display, and trigger changes can happen without the raw value moving. So I keep a separate subscription for it.

The subscription has to change in both places. OnLoad adds the handler for ProsperityTriggers, and OnUnload must remove the handler for that same key. If the two disagree, the planet keeps a reference to a closed UI, and the handler fires on a dead view. I'll change them together and check that the other four subscriptions still pair up: Prosperity, AvailableNomads, GameMode and AdvertisedUnlocks.

For challenges, the button's IsEnabled and the count text use the same predicate: a state that is neither the success end state nor the failure end state. I'll change both to exclude CivChallengeState.Completed and CivChallengeState.Failed. That matches the list that adds CivChallengeUI entries and the windows that destroy themselves on those two states. If the predicates drifted apart, the button could be enabled while the counter reads zero. Or a challenge could stay counted after its row has vanished. The existing behaviour that closes the open challenge list when the button becomes disabled stays as it is, and it now triggers once the last challenge completes or fails.

Other files need the same treatment, and those go in this change too. These are the challenge detail window, the challenge list and item views, and the patch detail window. Some of them also used Succeeded, Complete, Defeated, Currently and Unexplored. The patch window's detail namespace is now Civilizations. I should search the whole view project for any remaining Game.View.Common import or old state name before building. A single leftover blocks the build just as well.

For tests, the new headless UI test harness lets me check behaviour rather than just compilation. A test should set the planet's mode to Era and check that the time bar is visible. It should switch to another mode and check that the bar is hidden. It should give the model a mix of challenges and check that the counter shows only those not Completed or Failed. It should also check that the button disables, and the counter's parent hides, once every challenge reaches an end state. A last check should raise ProsperityTriggers and confirm the prosperity display updates. If the harness makes it easy, it should also confirm that nothing updates after unload.